The settings screens depend on a set of services, and none of them is registered in the app's startup container yet: television and club settings, the TV tuner, units, settings routing, the partner upgrade check, remembered Bluetooth devices, subscription management and the media and music settings. Until they are registered, opening those screens or resolving their view models fails. Register all of them at startup. Values that are stored must be loaded before anything reads them. A club console must route to its club's settings, and any other console must route to account settings.

Startup currently registers the developer settings, the current console service and the workout feature service. Right after those, it moves on to the update-file and Wi-Fi services. Nothing the settings screens need is in the container. Any view model that asks for ITelevisionSettings, IClubLocalSettings, ISettingsRouter or the others would fail to resolve, so those registrations have to be added at this point.

The services fall into two kinds. Settings that come from the blob cache, such as TelevisionSettings, ClubLocalSettings, PersistentBluetoothDevices and MediaSettings, have a CreateAsync factory that loads the stored values before returning. I await those and register the resulting instance, following the pattern DeveloperSettings and CurrentConsoleService already use. Everything else has no async setup, so it can use LazyConstructAndRegisterSingleton and be built on first use.

Order matters for the eager ones. ClubLocalSettings takes ITelevisionSettings and IPreferenceResolver, so television settings must be registered first. MediaSettings needs IFeedFmToggleSettingService and IDeviceInformation, so I register the lazy toggle service just before it. SetUnitsService resolves IClubLocalSettings, and TelevisionTunerService reads TelevisionUrl when it is constructed. Both are lazy, so the eager settings will already exist when they are built. One thing to watch: the tuner fixes its availability from the URL at construction, so it stays stale until UpdateUrl is called after a URL change. Callers of the settings screen probably need to make that call.

For routing, the router choice depends on the console kind. I register ISettingsRouter with a factory that checks ICurrentConsoleService.IsCurrentConsoleClub. If it is true, the factory builds ClubUserClubSettingsRouter with IocConstruct, and otherwise it builds AccountSettingsRouter. This is the reason CurrentConsoleService must already be registered above. Because the registration is lazy, the decision is made once, on first resolve. Switching console kind mid-session would not change the router, and that is probably acceptable for a console.

For tests, I want to pin down that each interface resolves after setup runs. The router should be the club type when IsCurrentConsoleClub is true and the account type otherwise. ClubLocalSettings should return cached values right after CreateAsync. SetUnitsService with isClubOwner set should write only ClubDefaultIsMetric.